The check that tells whether a file starts with our metrics header should accept the header both in its written form, with the line break, and in the form a reader returns, without it. Today a correctly written file can probably fail that check depending on how its first line was read, so valid metrics files could be rejected. An empty line must still be rejected.

The metrics writer starts each file with a header line. In the existing test, the written text begins with "Metrics File v0.1" followed by "\r\n", so WriteFileFirstLine probably returns the header with its line break attached. If IsFirstLineValid compares its input exactly against that string, then a first line obtained from StringReader.ReadLine (or any line reader, which strips the terminator) never matches. The two callers then disagree about what a valid header is. I want the check to compare the header text with any trailing line break ignored. I do not want to change what WriteFileFirstLine returns, because the writer and the expected file text both depend on it. The helper's body and its other callers still need a look.

Edge cases are the exact written string, the ReadLine result from a real written file, and the empty string, which must fail rather than match through trimming or a prefix test. I will pin all three in the existing metrics test. That test already has the written text, so I can feed its first line straight back into the check.